Rotating the image by dragging the rotation control feels far too sensitive. Turning the pointer a little around the control center spins the image three times as far, so small adjustments overshoot. The image should turn by exactly the angle the pointer sweeps around the center. Rotation should also not fail when it is flagged as in progress but no rotation session data has been recorded.

In the drag handler I take the mouse position relative to RootCanvas and subtract the control center. I then multiply Vector.AngleBetween of the stored NextVector and the new vector by 3. The comment says this on purpose: 10 degrees of pointer movement gives 30 degrees of image rotation. That multiplier is the whole cause of the overshoot. I drop the factor so the angle is used one to one, and I fix the comment to match. The sign stays the same because AngleBetween is signed. I keep the incremental behavior, where NextVector is updated after each DragDelta, so no error builds up across steps.

RotateImage reads _rotationImageInfo.InitialRotatingCropSize whenever IsRotating is true. The comment there requires the info object to be set in that state. If IsRotating is true while _rotationImageInfo is null, probably from a call path outside the drag, this dereferences null. I guard on _rotationImageInfo not being null and otherwise fall back to CropSize, and I update the comment to say so. Tests should check that a pointer sweep of N degrees changes Angle by N with the right sign. They should also check that RotateImage with IsRotating set and no rotation info uses the current crop size and does not throw.